The scale check screen shows the wrong scale number: the active scale number already counts from 1, so adding one on top makes scale 1 appear as scale 2. Saving must still record the check against the right scale and log the number the operator sees. The simulated-scale button, which lets testers enter a weight when the testScale setting is Y, is built by hand only on this screen. The package label printing screen also needs it, and both screens should offer the same button.

The constructor fills EditData[0].edit with GetActiveScaleNo() + 1, and Button2_Func takes GetActiveScaleNo() directly as the scale index. It then logs "秤{0}" with scale + 1. The package label form makes the same +1 adjustment when filling used_scale. Both sites together treat GetActiveScaleNo() as returning a number counted from 0, though the task says it already counts from 1. I'll confirm that in its definition before relying on it. So the label should show the value as returned. For saving, I'll subtract one to get the zero-based index the check record expects, and note in a comment why. The log line keeps scale + 1, which then matches the displayed number again.

The "模拟称" button here sets its location, size, font and visibility from the testScale app setting. Its click handler calls Form_scale.formScale.showtest off and on. Copying that block into the package label screen would duplicate it. So I'll move it into a protected method on the shared base form and call it from both constructors. After that, this file no longer uses System.Drawing, so the using can go. The base form must already have fontRegular18 and the Point, Size and Color types available, which needs a check.

Edge cases: when scale 1 is active, the check must be stored at index 0. The log text and the label must agree. The button must stay hidden unless testScale is exactly "Y". Opening the simulated scale from a child dialog changes which form is modal. Probably the focus restore and the Escape/F1 handling in the base forms need a look at the same time. A test should cover this: once a dialog opens after a message closes, the screen below must not take the keys.